The undo-edit base class for performance agent types is cluttered with casts that add nothing, the same noise being removed from the agent-type XML formatter. I want it to read like ordinary hand-written C#, with identical behaviour, so it is easier to maintain.

Today the constructor taking a `PerformanceAgentType` chains to its base with `(object)model`. The parameterless constructor chains to it with `(PerformanceAgentType)null`. Both casts only spell out conversions the compiler already makes. Dropping the cast on `model` is fine as long as the base-class constructor overloads still pick the same one. The base probably takes `object`, but I still need to check that no narrower overload would now win. For `this(null)`, the only other constructor in this class takes one argument, so a single `null` can only reach the `PerformanceAgentType` overload. If someone later adds a second one-argument constructor, that call becomes ambiguous, which is worth remembering.

I am keeping the attributes and the `MethodImpl(NoInlining)` marker as they are, because only the casts are the problem. The formatter changes are the same kind of cleanup. A test should check that both constructors still build an edit: one holding the given model, one holding a null model.